The example console host never shows which plugin menu buttons the SailPlay plugin has registered. This holds both at startup and after a "culture" command. Because of that, nobody can check from a script run that the menu entries are rebuilt in the new language. The host should print the current menu captions when it starts and again after each culture change.

Right now the example program builds the plugin and calls Print, then reads commands from a file or stdin. The "culture" case only calls _host.ChangeCulture and moves on, so the effect on _host.PluginsMenuButtons is invisible. The localisation test for the menu buttons now starts the fixture in ru-RU and switches to en-US. It would help to see the same behaviour in a manual run. I'll add a small static helper that writes "  menu: " followed by the button captions joined with commas. I'll call it once right after the plugin is created, before the first Print, and again inside the "culture" case after ChangeCulture.

I'm keeping it as a separate line instead of folding it into Print. Print is probably called after other events too, and repeating the menu there would just add noise. The output goes to Console, like the order-button case. If the pipe output is compared anywhere, that expected output will need updating. A script that switches culture should show the captions in the new language.